The port-sensor script is hard to read because its locals and parameters have throwaway names like `t`, `ind`, `rand`, `rand2`, `temp`, `temp2`, `lab`, `tr` and `num`. Readers have to trace each one back to see what it holds. Examples are the NPC boat spawn roll, the chosen boat type, the motor audio, the exhaust emitter and the reputation change. I want these names to say what the values are, so the spawn and reputation logic reads at a glance. The test sibling of the port sensor should use the same names. Behaviour must not change in any way.

Today the port sensor works, but its names hide what it does. The start-up code fetches the `TextMesh` under `parkingLabel` into `t` and writes the town name from `Simulation._ports[portNo]` into it. `enableKavous` takes a bool called `ind` that decides whether every child of the parent whose name contains "kavos" is switched on or off. The spawn loop rolls `rand` with `Random.Range(0,3)` and `rand2` over `_boatPrefabs.Length`. It skips the spawn when the prefab at `rand2` matches the player's boat, and otherwise spawns when `rand > 0`. `setNPCBoat` uses `temp`, `temp2`, `lab` and `tr` for the motor `AudioSource`, the exhaust `ParticleEmitter`, the "Label" child and the "FrontSail" child. The reputation loop stores `Random.Range(-1,4)` in `num` and applies it only when `num < 2`.

The problem is readability alone. The comments next to most of these lines already explain what their variables mean. They say "random chance to get a boat spawned", "random boat type", "stop motor" and "stop exhaust fumes". So I'll move that meaning into the names themselves: `townLabel`, `enable`, `spawnChance`, `boatType`, `motorSound`, `exhaust`, `label`, `frontSail` and `change`. The comment on the spawn check mentions "rand" by name, so it has to say `spawnChance` too, or it will point at a variable that no longer exists.

I'm renaming in place rather than pulling the spawn roll or the boat setup into helper methods. Restructuring would make it harder to tell that behaviour is unchanged, and the spread of one boat per frame in that loop is easy to break by accident. While I'm in `setNPCBoat`, I'll also drop the `as Transform` casts on the two `transform.Find` calls. `Find` already returns a `Transform`, so the cast does nothing. If "MainSail/BackSail" is missing while "FrontSail" exists, the code throws a null reference with or without the cast, so that failure case stays the same.

Renaming `enableKavous`'s parameter is the only change that touches the public surface. Positional calls are unaffected. A caller passing `ind:` as a named argument would stop compiling, though, so I still need to search for that. The test sibling, `PortSensorTest`, declares `enableKavous` as virtual with the same `ind` parameter. I'll rename it to `enable` there as well, so any override and the two classes stay consistent. Its town-label code gets the same `townLabel` name. In its NPC boat setup, the one-use `massToSet` local can be folded straight into the `rigidbody.mass` assignment, which keeps the value at 3000.

None of the numbers may move. The spawn roll stays `Range(0,3)` with the `> 0` test. The boat type stays ranged over `_boatPrefabs.Length`. The reputation roll stays `Range(-1,4)` with the `< 2` filter and the clamp to 0–10. The `Instantiate` call still loads from "NPCBoats/" with the same prefab index and the same `Props[index]` position and rotation. I'll check each renamed use, because a slip such as indexing the prefab array with `spawnChance` instead of `boatType` would still compile but change which boats appear.

A test should show that the script behaves exactly as before. After start-up, the parking label's text should equal `Simulation._ports[portNo]`, the label should be inactive, and the kavos children should be off. `enableKavous(true)` and `enableKavous(false)` should still toggle only the children whose names contain "kavos". After `setNPCBoat`, the boat's audio should be stopped, its emitter should have `emit` off, its "Label" child should be inactive, and both sail renderers should be disabled when a front sail exists. With a fixed random seed, the spawned boats and the reputation changes should match what the code produced before the renames.